The live-slide test only checks the slide that goes out when the operator jumps straight to a position. It says nothing about the output lock. When the output is locked, a click on another slide should be refused, and the operator should be told. The slide on the air should stay where it is. Nothing pins this down today, so a regression could silently change what the audience sees.

Today the J23 test drives the session with GoLive(0) and GoLive(1) and then checks the scene's slide id, words and credit line. That covers the credit placement, where the copyright appears on the last slide only. It does not touch the path an operator uses, which is clicking a slide or advancing. It also never exercises the output lock. I want the test to go through Select and Advance and assert that each returns true when it changes the live slide. Then it should toggle the lock with ToggleOutputLock and try Select(0).

With the lock on, Select(0) should return false. LockRefused should fire exactly once, so I count it with a subscribed handler. LivePosition should still be 1. The scene must still carry slide 1's id, its text "내 영혼이 찬양하네", and the full credit string. Asserting the position and the refusal count together as one pair keeps the check tight.

This depends on LiveSession exposing Select returning bool, Advance, ToggleOutputLock, a LockRefused event and LivePosition. I still need to confirm they exist with those shapes. If they don't, the session needs them first. I'll also update the doc comment so it states the lock behaviour.